In the area (partition) grid setup, the two per-row locals that carry bit 7 of the exit and entry times are named `u` and `ing`. Nobody reading the loop can tell what they hold. The form that fills the same grid in `StructToFormPartizioni` uses different names for the same values. This needs a readability-only cleanup: give these locals names that say they are the unit-of-measure flag for exit time and entry time, and use the same names as the sibling form. The grid contents and the column order must not change.

The method builds `ultraDataSource1` for the areas. It declares `byte u = 0, ing = 0;` once. Then, in each of the firmware-dependent branches I'm touching, it loops over `general.MAX_NUM_PARTIZIONI` and resets both variables. It sets `u` to 1 when bit 7 of `_ram.Aree[i].tempo_uscita` is set, and `ing` to 1 when bit 7 of `tempo_ingresso` is set. Each row gets the time masked with `& 0x7F`, followed by that flag. So `u` and `ing` are the unit flag that sits in the high bit of each stored time, but their names don't say so. `u` could mean almost anything, and `ing` only hints at "ingresso".

The fix I'm choosing is a plain rename to `udmTempoUscita` and `udmTempoIngresso`. The same rename is going into `StructToFormPartizioni`, which currently calls them `msbTempoUscita`/`msbTempoIngresso`. I prefer "udm" over "msb" because "msb" describes where the bit lives, not what it means. The neighbouring column is the unit selector for the time, so "udm" fits that. One alternative the code suggests is extracting a helper, since the bit-7 test and the mask are repeated in both branches and in the other form. That would change structure, and it sits beside the note that the seven firmware prefixes must be kept in sync in three places. I'd rather not tangle a naming cleanup with restructuring that invites divergence, so I'll keep it to identifiers only.

There are no behavioural edge cases in the rename itself, but I need to be thorough. Every occurrence inside both branches has to change: the outer reset before the loop, the reset inside the loop, the conditional assignment, and the argument in the `Rows.Add` array. Any other branch of this method that still uses `u` or `ing` has to change too. A missed one would fail to compile, which is a useful check. I should confirm that neither new name collides with another local or field in scope. I should also make sure the redundant reset outside the loop stays as it is, so the only difference is the names.

Elsewhere, the companion form's locals are being renamed in step. A separate events grid is also getting clearer names for its offset variables, which is the same kind of cleanup. I won't change the `& 0x7F` versus `& 127` spelling difference between the two forms. It's harmless and out of scope.

For testing, what should be pinned down is that the grid output is byte-for-byte unchanged. For a stored exit time such as 0x85, the row should show 5 followed by 1 in the unit column. A time without bit 7 should show its value followed by 0. This should hold for entry time as well, and in each firmware branch. A quick comparison of grid rows before and after for a sample `_ram` would cover it.